The print dialogue's hint tells users to "turn on PageCount" to see how many pages can be trimmed. The Options dialog has no option by that name; it is called Calculate savings. The hint should name that option, so users can find it under the Options button on the Toolbar.

When My.Settings.CalculateSavings is False, PrintDialogueRadForm appends a line to strMiscText. The line tells the user to turn on PageCount, and the text ends up in lblMiscText. The setting is already named CalculateSavings. The Options dialog's tab appears to be tabCalculateSavings, so the user-facing label is probably "Calculate savings". The word "PageCount" looks like an old internal feature name, and a user searching the Options dialog for it will not find it.

The fix is to change the displayed string, and the comment above it, to say "Calculate savings". The condition and the rest of the message stay the same, and so do the pointer to the Options button and the Chartreuse background. I am not renaming the setting, because that would affect saved user.config values for little benefit. Other places may still mention PageCount, such as other forms or help text, and they need a look. A UI test could open the dialogue with CalculateSavings off and check that lblMiscText names "Calculate savings" and not "PageCount".